The side panel offers no way to narrow the server list. With many servers, finding one means scrolling through the whole list or its groups. We want a search bar in the side panel, placed with the connection state, dedicated IP, recents and server list. As the user types, the server list should show only the servers that match the text. Clearing the text should bring the full list back.

The server list view model already gets messages through `_eventFacade`. It subscribes to `CloseServersPopup` in `OnActivateAsync` and unsubscribes in `OnDeactivateAsync`, and the comments warn that every activation must be paired with a deactivation or the handler gets registered more than once. The search bar is a separate screen, conducted by `ServerPanelViewModel` alongside the list. It should publish its text as a `SearchValueChanged` message and should not hold a reference to the list. The list can handle that message by setting `Data.Filter` to `message.SearchValue`. I'm assuming `Data` already applies a filter string to what it exposes, and I still need to check that setter: how it matches, whether it ignores case, and whether an empty or null value shows everything again. A direct reference from the panel would also work. The message fits the existing pattern better and keeps the two view models apart.

The new subscription follows the same activate/deactivate pairing as the popup one, so a deactivated list does not keep filtering on stale events. The filter value stays on `Data` across deactivation, and I should check whether that is the intended behaviour. The panel also needs to take the search bar in its constructor, expose it for the view, and conduct it, and the view needs to place it. Tests should pin three things: a published value updates `Data.Filter`, nothing updates after deactivation, and repeated activation cycles still register only one handler.